When exporting a searchable PDF, pages get silently dropped if there are fewer OCR results than scanned pages. Every page should still appear in the PDF, with pages that lack an OCR result simply carrying no text layer.

In ExportService, when profile.DocumentFormat is "SearchablePDF" and pageOcrResults is non-null, the code pairs pages with pageOcrResults using Zip. Zip stops at the shorter sequence, so if OCR failed or was skipped for trailing pages, those pages never reach GenerateSearchablePdf and vanish from the output. The tuple already types ocrResult as a nullable OcrResult?, which suggests the generator is meant to accept pages without OCR. I still need to confirm that GenerateSearchablePdf treats a null ocrResult as an image-only page.

Instead of zipping, I drive the projection from pages with Select and its index. I take pageOcrResults[idx] when idx < pageOcrResults.Count, and null otherwise. This keeps one entry per page and preserves path and rotation. It assumes pageOcrResults supports Count and indexing, which is probably a List; that needs a look. Extra OCR results beyond the page count are ignored, just as Zip ignored them. A test should export more pages than OCR results and assert that the PDF contains every page, with the unmatched ones lacking text.